Moving the volume slider in the sounds section sometimes does nothing. If the slider's raw position happens to equal the number already stored as the sound's volume, the new volume is not saved. Every slider move should update the focused sound's volume.

Today `Lautstaerke_TrackBar_ValueChanged` returns early when `SoundsInit` is set, or when `CL3DGlobals.ClSoundsLautstaerke[ClSoundsFocusNr-1]` equals `Lautstaerke_TrackBar.Value`. The stored volume is not in slider units, though. It is written as `Lautstaerke_Variable(Lautstaerke_TrackBar.Value)`, so a slider value of -5 is stored as -50. The guard therefore compares numbers on two different scales. If the slider is then moved to -50, the guard sees -50 == -50, skips the update, and the volume stays at -50 instead of becoming the converted value.

I compare in stored units by running the slider value through `Lautstaerke_Variable` inside the guard. The other option is to convert the stored value back to slider units, but that needs an inverse mapping that may not be exact. The `SoundsInit` check stays as it is. A test should set the slider to -5 and expect -50, then set it to -50 and expect -1000 rather than an unchanged -50.